Three results from the stereo and simultaneous-vision checks come out wrong. Stereo acuity values that should be in arcseconds are far too small. A saved contrast of exactly 1 is read back as 10. With left-blue red/blue glasses, a "正常" or "斜视" result gives the left eye red and the right eye cyan, which is the wrong way round. Each of these should give the correct arcsecond figure, contrast and eye colours, so that later sessions start from the right settings.

LiTiShiMiao sums three Mathf.Atan terms, which are in radians. It doubles the sum and multiplies by 3600. That factor only makes sense for degrees, so the result is too small by a factor of 180/π. The doc comment even says there is no degree conversion. I will multiply by Mathf.Rad2Deg before the 3600 and update the comment to say the result is in arcseconds. MathMiao probably goes through the same path, so a test should check its output in arcseconds. The angles from positions 24 and 8 are 0.5961 rad apart, which should land near 122950.

The contrast parse does float.Parse(afl[1] + 0). In C#, that appends the character "0" to the string instead of adding a number. "0.5" becomes "0.50" and still parses correctly, so the bug hid. "1" becomes "10", giving an alpha ten times too large. The fix is to parse afl[1] as it is. A test should cover a "右眼被抑制" result with "对比度:1" and expect alpha 1. Other inputs in that handler still need a look for the same string-plus-number pattern.

In the block where mainEye is "正常" or "斜视", colorL is set to red and colorR to cyan. The new test sets 3DMode to "红蓝眼镜（左蓝）" and expects cyan on the left. This block is probably the left-blue branch, so I will swap the two colours and keep Alpha at 1. Before I do, I still need to check that the red-left mode is handled by a separate branch, so it does not change. The test should assert colorL is cyan and colorR is red after a normal simultaneous check.